The UI tests that drive the main form each carry their own private way of running code on an STA thread, pumping Windows messages until a condition holds, and opening a disk image in the main form with the detail panes turned off. The hex-viewer test has its own copy of all three. These copies drift apart and make every new UI test longer. I want the hex-viewer test to use one common set of UI test helpers that all UI tests share, with its assertions and behaviour left as they are.

Right now the hex-viewer test defines, besides HexBoxOf and the byte-reading helper, three private helpers for this. RunSta starts a fresh STA thread for the body, joins it with a two-minute limit ("the UI thread did not finish") and rethrows any captured exception wrapped as "UI thread failed". Pump loops Application.DoEvents with a 20 ms sleep until the predicate holds or 30 seconds pass, then asserts the predicate. Open loads Settings, switches off ShowPreview, ShowProperty, ShowStatisticDive and RunFullscan, sets NotShowLiteScanResult, builds the icon list and signatures, creates frmMain and forces its handle, then initialises a ucDriveExplorer on an ImageDrive and pumps until its list has entries. Other UI tests probably need exactly this, and keeping a copy per class is the problem.

I plan to replace the calls with a shared UiThread helper: UiThread.Run instead of RunSta, UiThread.Pump instead of Pump, and UiThread.Open(img, false) instead of Open. The false argument probably stands for "no detail panes", matching what the private Open did; I need to check that the shared version sets the same settings flags, or the hex view layout and the drive explorer in pContent could differ. Then the three private methods go away entirely. HexBoxOf and the byte-reading helper stay as they are, with HexBoxOf's wait switching to the shared Pump.

A shared UI thread changes lifetime questions. In another test the form is no longer disposed, because disposing it would dispose the image map whose blink timer keeps running; that suggests the shared helper may keep forms and timers alive across tests rather than tearing down a thread per test. I need to look at whether Run still has a timeout and still surfaces exceptions from the body the way RunSta did, since a swallowed assertion failure on the UI thread would make the hex test pass silently. The 30-second bound on Pump also matters: the sector box check waits for "29999" after drawing, and a shorter limit could make that flaky.

The test itself should keep pinning down what it did: previous-sector moves CurrentLineM to 29999 * 512 and the sectorCount box follows once drawn, find and next land on the planted needle, and HexBoxOf finds an initialised ucHexBox. If the hex test runs unchanged through the shared helpers, and failures inside the body still fail the test, the refactor is sound.